When a VeltaVia cost sheet has no "COSTO DI PRODUZIONE" cell in column I, the VeltaVia reader never finishes: the import hangs instead of returning the activities. Real sheets are sometimes saved without that closing row, so a missing marker must not lock up the importer. What is wanted is for such a sheet to be read up to its last row with content, keeping the same skipping of headings and empty rows. Sheets that do have the marker should still stop there, and rows after the marker should still be left out.

The reader starts with currentIndex at 23 and increments it before reading, so data begins at row 24. The loop runs on `while (!endTable)`, and endTable only becomes true when column 9 reads "COSTO DI PRODUZIONE". If the marker is missing, nothing else ends the loop, and it keeps walking down empty rows forever. The fix needs a second bound that comes from the sheet itself.

I'll read `sheet.UsedRange.LastRow` once before the loop and add `currentIndex < lastRow` to the condition. Because the increment happens at the top of the loop body, the last row read is exactly lastRow. I'm not stopping at the first empty row, even though that looks simpler, because the reader already skips empty and heading rows inside the table, so an empty-row stop would cut real data short. A fixed maximum row count would be arbitrary and could still clip long sheets. The used range matches what the sheet actually holds. When the marker is present, it still ends the loop first, as before. I'll update the comment above the loop, which currently says a sheet without the marker never ends the loop.

For the test, the VeltaVia sheet helper gets an optional withEndMarker flag that defaults to true, so existing callers are unchanged. When the flag is false, cell (30, 9) stays empty. The existing marker test becomes a theory over both values. With the marker it should still give three rows: Taglio, Telaio and Montaggio. Without it, the row at 31, "Dopo la fine", is picked up as a fourth row. That pins down both that the loop terminates and that it reads through the last used row. The date and price assertions on the first three rows should hold in both cases.